On the challan entry screen, running under Mono, two things go wrong. Typing a tax amount into the grid can fail when the cell is validated, because the typed value does not always arrive as a string. Deleting a selected row with the Delete key also does not mark the form as changed, so the removal may never be saved. Both should work as they do on .NET.

In CllVldtgDgv I cast e.FormattedValue straight to string. Under Mono the formatted value is not a string for every column, so the cast throws when a user commits a numeric tax cell. Convert.ToString gives the same text where the value already is a string and copes with the other types, so the rest of the validation can stay as it is. Row deletion is tracked only through UsrDeletgRowDgv, which sets ControlsChanged. Mono's grid removes the selected rows on Delete without raising UserDeletingRow, so the flag is never set and the screen probably treats the edit as nothing to save.

I will hook KeyDown on dgvChallan and set ControlsChanged when the key is Delete and at least one row is selected. I keep the UserDeletingRow handler for runtimes that do raise it; setting the flag twice does no harm. The new screen test should type "18000" into dgvcRs_Tax, save, reopen and see the value again. It should also remove a row, confirm the removal is kept, and check that FBT challans stay separate from the ordinary ones.